The task definition interface exposes ExpireDate as a string, which makes callers parse and format dates by hand. They also cannot reset a component for reuse or copy one from another through the interface. ExpireDate should be a real date, and clearing and copying should be available on the interface.

Right now the task definition interface declares ExpireDate as a string, next to typed members such as IsEffective. Any consumer that wants to compare or validate an expiry has to parse that text. The interface also gives callers no way to empty a component or copy another one's values into it, so they probably cast to a concrete class or copy each property by hand. The activity definition interface has the same string ExpireDate, so I am switching both to DateTime together to keep them consistent.

I am adding Clear and two CopyFrom overloads, all returning Result, in the same form as on the other WorkManagement interfaces. One overload takes copyKey. The other also takes copyCollections, which copies child collection items such as TaskTools and TaskVehicles as new items. Every implementing class needs these members, and code that assigns a string to ExpireDate still needs a look. Tests should check three things: Clear resets mapped values to their null defaults; CopyFrom leaves the key alone unless copyKey is true; and copied collection items are new items, not shared references.